The dev-tool scenario test for the woodcutter hut's planted-tree handling breaks if the planted tree is cut down while the test is still running. It then errors or gives misleading results instead of ending cleanly. The test should keep watching the hut for the full time even after the tree is gone, and should stop before the later checks that depend on that tree.

Two polling loops in the coroutine run once a second: one for up to 400 seconds while waiting for the wild tree to regrow, and one for up to 180 seconds while checking the jack's status. Each loop sets `ownedTree` by comparing `post.Hut()?.TargetForTest` with `tree.gameObject`. If the planted tree is felled, the Unity object is destroyed and `tree` compares equal to null. Reading `.gameObject` on it then throws, which ends the coroutine partway through the run. The fix is to guard each comparison with `tree != null &&`. The loops then keep polling, and a destroyed tree simply adds nothing more to `ownedTree`. Whatever was recorded before the felling is kept, because the update uses `|=`.

After the replant assertions, every later phase reads the planted tree: stake placement around `treeSpot`, and the check that the tree falls inside that shape. So I stop the test there with `yield break` when `tree` is null, instead of adding null checks through each of those phases. A felled tree can no longer show anything about the area logic, so continuing would only produce noise. The replant checks above that point still run, since they do not depend on `tree`. To confirm the fix, fell the planted tree during either loop and check that the test neither throws nor reports results from the later phases.